A counting function in Sytaria.Functions throws a NullReferenceException when OccOrVar returns null for a variable, for example when it has no value for that occurrence. It should treat the absent value gracefully instead of crashing, so expressions over sparse data still evaluate.

Right now the function gets target from this.OccOrVar(Var, v) and then calls target.GetType().Name to check whether it is an ArrayList. A null target fails on that call before anything else runs. If the value does reach the type switch, the TEXT case casts to string and calls Trim(), which fails the same way. A null target probably means there is no value, so it should just not add to val. I could return early on null, but the switch may handle other types differently, and guarding each dereference keeps the current flow and the existing int.MinValue handling for NA.

The other cases of the switch still need a look to see whether they also dereference target. A test should pin down three things. A null target with a non-MULTIPLE variable does not set val to int.MinValue. A null TEXT target leaves val unchanged. A non-blank string still increments val.